The customer option box on the SPI NAND options page rewrites its content into a fixed eight-digit form. Nothing checks that digits typed one after another still land in the order typed. A regression here would silently corrupt option values, so this needs test coverage.

The customer option text box, textBoxCustomerOption on the SpiNandOptions control, reformats its text. Setting it to "0" makes it "00000000", so every edit can trigger a rewrite. The risk is the caret. If the rewrite moves it, for example back to the start, then typing "2" and then "0" can shift the digits in reversed or scattered instead of giving "00000020". I want a test that copies keystrokes rather than setting Text all at once. Assigning SelectedText inserts at the caret, the way a key press does, so it goes through the same reformat path as real typing.

The test reuses the OnSpiNand helper and reaches the control through the first child of tabPageOptionBytes. It seeds "0" so the box starts in its padded form. It then types "2" and "0" in turn and asserts the final text is exactly "00000020". This checks both the digit order and that the width stays fixed at eight. No other code needs to change for this. If the test fails, the caret handling in the control's reformat logic still needs a look.